The la_police tests lock in two quirks as if intended: a named font gets GraphicsUnit.World while an unnamed one gets points, and "gras" given twice becomes Italic. The tests should check only the font behaviour we actually mean to keep.

Today the test asserts that la_police("Arial,12,gras") yields GraphicsUnit.World, because the unit variable stays at its default of 0. It also asserts that the generic sans-serif font comes out in points, and that "Arial,12,gras,gras" gives FontStyle.Italic, because the style flags are added rather than or-ed. These are accidents of the implementation, not a specification. Pinning them would fail any correction to la_police, and it reads as if the odd results were wanted.

I am dropping those three assertions and not rewriting them to expect Point everywhere or Bold for a repeated word. Whether and how la_police itself changes still needs a look, so I leave the unit and repeated-style cases unpinned for now. The remaining checks stay as they are: the name, the size, bold, the sans-serif family, italic, a size of 0 becoming 10, an unknown name, and the last word winning.